Two start-up tests take the guest sign-in path: Guest, then OK. They pass only by waiting for the "Scene 'Create Character' couldn't be loaded" log line. That failure is what they expect as success. Create Character should now load for real, so these tests should expect it to arrive.

Right now StartUpTests has two runs that get as far as Create Character and then wait on run.WaitForOutput for the text "Scene 'Create Character' couldn't be loaded". One goes through ChooseLanguage, Login, then Btn_Guest and Btn_OK, and then stops the player. The other taps PokerGlobalSingleButton.BtnSingle after the "Please create your character first." screen. Those waits only passed because the test harness had no Create Character scene registered. Now the scene list registers "Create Character" with CreateCharacterSystem and its labels. It also registers a proper Login and a Connect scene. So the load probably succeeds, and the old log line would never come.

I'll switch both waits to run.WaitForScene("Create Character"). This is the same check the tests already use for "Login". Checking any particular screen content is left to the new sign-in tests, which look at the referral field. Nothing else in this class needs to change. The first test's StopPlayer and second ChooseLanguage stay as they are. The test should pin down that the scene really loads and does not just get attempted.